The re-sync and facility-fix routines in the SyncSide code are hard to read. The order loop compares `Status` against a bare `0`, the facility loop reuses the `jorder` name from the order loop, and the facility counter is misspelled as `faclityCnt`. I want these cleaned up so the intent is obvious and the code is easier to maintain, with no change in behavior.

In the test order loop, each `JObject` becomes a `TestOrderInfo`, and any order whose `Status != 0` is skipped before `NeedsReSynced` is set and the entity is updated. The literal `0` hides which status is meant. I'll compare against `TestOrderStatus.Received` instead. First I have to confirm that `Received` really has the underlying value 0. If it doesn't, the filter quietly changes and a different set of orders gets flagged. A test should pin this down: an order with `Received` status gets `NeedsReSynced` set, and orders with any other status are left alone.

In the facility routine, the loop variable is named `jorder` even though it holds facility records, which is probably a leftover from copying the order loop. I'll rename it to `jfacility`. I'll also correct `faclityCnt` to `facilityCnt` wherever it is declared or read, including the completion log message, so it still compiles. I still need to check the loop body to see whether this counter is ever incremented, because the log reports it. Other files in the same namespace get the same kind of naming cleanup, with nothing else changed.